Photometry export breaks or gives wrong results on several incomplete or unusual catalogue entries. Files are overwritten when a name pattern is used and one article has more than one light emitting surface with its own photometry. Export fails or misbehaves when a data item has no case geometry, the manufacturer name is missing, a LEO has no lamp, or the model has no LEOs. After some errors the database connection stays open. All of these should export cleanly: each photometry gets its own file, missing geometry means case sizes of zero, and a missing lamp keeps the file's own lamp values.

I start with the connection handling. The small wrapper around `_databaseAccess.GetFile` opens the connection if it was closed, fetches the file, then closes the connection again. If `GetFile` throws, the close never runs and the connection stays open for the next caller. I want the close in a finally block, still only when `wasOpenedBefore` is false. In the export loop, the catches for "Could not get Luminaire from FileCache." and "Not able to get DataItems" log the error and return 0, which skips the cleanup the normal path probably does. I'll call `CloseCon()` in both before returning. It is worth checking that `CloseCon` does nothing harmful when the connection is already closed.

The naming bug is the one users see. With no `_fileNamePattern`, the name is built from `art.InternalIdentifier` plus the LEO's ID, so each LEO gets a distinct file. With a pattern, `CreateFromFileNamePattern(art)` only knows the article, so a second LEO with its own photometry gets the same name and overwrites the first. I'll record `_fileCount` before the article's LEOs are processed. While it hasn't moved, the plain name is kept. After that, the current count is appended with a dash and the result goes through `CreateProperFileName`. The first file keeps its old name, so existing single-photometry exports don't change. An extension-based or random suffix would also avoid collisions, but the counter the code already keeps gives stable, readable names.

Next are the crashes on missing data. `FillDiValues` reads `di.Geo.Shape3D` directly, so a data item without geometry throws. When `Geo` is null I'll set `CaseShape` to 0 and return early with "Y". The case width and length keys are reset to 0 only further down, so I need to check how the caller fills the header when they are missing. The test should expect zeros. In the LDT writer, `manufName ?? string.Empty` only protects the header line, and later uses of `manufName` can still see null. So I'll reassign the variable itself, and do the same in the LDC/IES path, where nothing guards it yet.

The lamp handling has a real arithmetic fault. `lumPerLamp` is taken from `lamps[0]` without checking that any lamp exists, and it is then divided by `lampsNumber`. With no lamp, or with a module instead of a lamp, that fails on the index or divides by zero. It then rescales every value through `CalculateNewValues` with a meaningless figure. I'll guard all three steps on `lampsNumber > 0`. With no lamp, the photometry keeps the file's own lamp line, lumens and candelas, which is the sensible fallback.

In the model dimension path, `GetModelDimensions` returns true once it has looked at the data items, even if none of them has any LEOs, and its result is ignored. I'll make it return true only if some data item has a non-empty `Leos`, and have the caller return false when it fails. That way no case or LEO values are built from the zero defaults.

For tests, I want a test that adds a second LEO with its own LDT file to an article exported with a pattern. It should expect two files: the plain name and the same name with "-1". I also want one that nulls `Geo` on a selected article's data item and checks that the case size fields in the LDT header are zero. Another should delete the lamp data, or swap the lamp for a module with photometric geometry, and check that the IES output keeps the file's lamp line, lamp count, lumens and candelas unchanged.